The `Validate` method in the audiogram chart control has confusing parameter names. Its first parameter is called `ScorePct`, but it is checked against the speech threshold type. The last parameter has the misspelling `Intencity2`. Rename both so the signature reads correctly and callers aren't misled. Behavior should not change.

Right now `Validate` takes `ScorePct` as its first integer. The only thing it does with that value is pass it to `IsValid` alongside `tspeechthresholdtype`, so it is really a speech threshold type and not a score percentage. The name suggests the wrong meaning to anyone calling or reading the method. The last parameter is spelled `Intencity2`, while its sibling is `Intensity1`. It is only passed on to `AudiogramCurves.HasSpeechMaskingValues`.

I'll rename the parameters to `SpeechThresholdType` and `Intensity2` and update the two places inside the method body that use them. This is a pure rename. Every `IsValid` check and the masking check keep the same order and the same arguments, so the result is unchanged. No other file changes. Positional callers are unaffected. Any caller using named arguments such as `ScorePct:` would break, so those are probably worth a quick search. A test should confirm that `Validate` returns the same results as before for the same inputs.